The scan console tests each deserialize the saved job inline, decrypting the single blob in the "Jobs" container into a JobInfo. The same long expression is repeated in the IP scan and domain scan tests. This makes the tests noisy and harder to keep consistent if the way jobs are stored changes. I want that lookup written once and shared by every test that checks the saved job, with no change in what the tests assert.

Right now the IP scan test and the domain scan test both call GenericDataContractSerializer.FromEncryptedByteArray<JobInfo>(m_crd.Blobs("Jobs").Single()) to get the job that the run of Programs.ScanConsole saved. They then cast job.Command to DiscoveryCommand and check the flags, such as IpScanEnabled and DomainScanEnabled. The line is identical in both places. If the container name, the serializer or the encryption changes, every copy has to be edited by hand. So I'm pulling the lookup into a private helper on the test class, named SavedJob, that returns the JobInfo. I'm keeping it as a plain method, not a property, because it reads storage and deserializes each time it is called.

The behaviour has to stay exactly the same. Single() still throws if there are zero jobs or more than one, so a test still fails when the run saves the wrong number of jobs. I'll keep the helper next to the other test members, after the test that checks the ScanScheduleFailed path. There's no new logic here, so no new test is needed. The two existing tests keep pinning down the saved command's scan-type flags, and they should pass unchanged. Other tests that read the saved job should probably switch to the helper too, which still needs a look.